The FIPS client manager connects to CAPF through two helper thread classes named only `bq` and `br`. Nothing in those names says that one runs the TLS handshake and the other delivers queued messages. This makes the connect path hard to read, and it is easy to confuse the two. I want both classes to have descriptive names that match their roles, with no change in behaviour. Thread names, the handshake timeout and message handling should all stay as they are.

In `connect`, the manager builds a `br` with itself, the `SSLSocket` and a `CAPFCondition`, starts it, and waits up to 90000 ms for the condition. After a successful connection it assigns `queueThread = new bq(this, messageQueue)`. The `bq` class holds a `CAPFToken` and a `CAPFMessageQueue` and passes each available message to `handleMessageFromQueue` until `running` is cleared. The `br` class calls `startHandshake` once and then signals the condition. The two roles are unrelated, yet the names give no hint of either, and the `queueThread` field declaration also reads as an unexplained `bq`.

I will rename the classes to `TLSHandshakeThreadFIPS` and `CAPFEventHandlerThreadFIPS`. I am adding a FIPS suffix because both are tied to `CAPFClientMgrImplFIPS`, and a non-FIPS manager probably has similar helpers that would otherwise collide by name. I am keeping the files' bodies intact: the `[SourceFile("CTQF")]` attribute, the `setName` values "TLSHandShakeThread" and "CAPFEventHandlerThread", and the `running` logic. Anything that reads thread names in logs then sees no difference. In this manager, the changes are the `queueThread` field type and the two constructions in `connect`. Any other references to `bq` or `br`, for example in shutdown code or sibling classes, still need a search and update.

A test should confirm that the project builds with neither old name left. It should also drive `connect` far enough to check that the handshake thread is named "TLSHandShakeThread" and still signals the condition on failure. Finally, it should check that the event thread is named "CAPFEventHandlerThread" and still hands queued messages to the manager until shutdown clears its flag.